The Auto Mix window's action buttons do not follow what is happening. Analyze can be pressed during a run, and Apply or Preview can be pressed on a stale analysis. The buttons should only allow what makes sense for the current run and analysis.

The window is moving from stepwise navigation (GoTo with StudioStep) to tabs (Show with Tab). I want one place that sets the buttons from two inputs: whether `_vm.Session.IsAutoMixRunning` is true, and the current `AutoMixAnalysis`. While a run goes, everything is disabled except Cancel, which becomes visible. Apply, Apply All and Preview need an analysis whose Stale flag is false. Compare and Remove only need some analysis, even a stale one, because comparing or discarding an old analysis still makes sense. Setting these flags in scattered click handlers would drift out of sync. A single method taking the analysis, like the way ShowCards takes `_vm.Session.AutoMix`, keeps the rule in one spot.

Callers still need wiring. This method should probably run whenever the session's run state or analysis changes, and after each tab switch. A test should pin down the null analysis case, the stale analysis case, and the running case, checking that Cancel shows only while running.